In the stats filter, each of the "From:" and "To:" date rows turns on with a small checkbox inside the date picker itself. This is awkward. The checkbox looks nothing like the Krypton-styled controls around it. It also sits apart from the row caption. And ticking or unticking it programmatically does not reliably refresh the filter's begin and end dates. I want the "From:" and "To:" captions themselves to act as the on/off switch, styled like the rest of the panel. Ticking or unticking one should immediately update the filter. Changing a date while its switch is off should leave the bound open.

Right now dtpBegin and dtpEnd are DateTimePickers created with ShowCheckBox = True and Checked = False. Each sits in a row built by AddRow, which always puts a right-aligned 65×22 KryptonLabel caption in front of the control. When the control values are copied into StatViewFilter, BeginDate comes from dtpBegin.Value.Date only if dtpBegin.Checked is set, and otherwise it is Date.MinValue. EndDate is the end of dtpEnd's day, or Date.MaxValue. The only change notification wired up for the dates is ValueChanged on the two pickers, so toggling the embedded checkbox depends on how the picker chooses to raise that event. Setting Checked from code probably raises nothing at all. On top of that, the native checkbox does not match the Krypton look and is visually separate from its "From:" caption.

I will move the enable switch out of the picker. There will be two KryptonCheckBoxes, chkBegin and chkEnd, with the texts "From:" and "To:" and the same 65×22 fixed size as the other captions, so the column lines up. The pickers become plain short-format DateTimePickers that keep a width of 110. The filter reads chkBegin.Checked and chkEnd.Checked instead of the pickers' Checked. I will subscribe both checkboxes' CheckedChanged events to ChoiceChanged, so a toggle pushes the new bounds exactly like a combo selection or a date edit does. I considered keeping ShowCheckBox and hooking some extra picker event. But that still leaves the mismatched native look and the split between caption and switch, so a separate styled checkbox that doubles as the caption is the cleaner option.

To make this fit, AddRow should take the caption as a Control rather than a String. AddChoice then builds its own KryptonLabel, with exactly the settings AddRow used to apply, and passes it in. The date rows pass the checkboxes instead. That keeps the layout identical for the combo rows and puts the checkbox where the label used to be.

Other code paths need a look. During filling, the reset of the date switches must now clear chkBegin and chkEnd instead of the pickers' Checked. That reset will raise CheckedChanged and call ChoiceChanged. It is probably suppressed by the existing mFilling flag, but I still need to check that. The visibility helper hides c.Parent, and that parent is the row panel, so with ShowDate false the checkbox disappears along with its picker. Anything else that sets dtpBegin.Checked or dtpEnd.Checked, such as tests, needs to move to the new checkboxes.

There is one behaviour worth keeping in mind. When a switch is off, changing the date still fires ChoiceChanged, but the recomputed bound stays at MinValue or MaxValue. That is the intended "open range" meaning. I am not disabling the picker when its switch is unchecked. That might be a nice touch later, but it is not needed for correctness. The EndDate arithmetic, which is the day's date plus one day minus one tick, stays the same, so a checked end date still includes the whole chosen day.

The test should pin down the ordering. Setting dtpBegin.Value while chkBegin is unchecked must leave StatViewFilter.BeginDate at Date.MinValue. Then setting chkBegin.Checked = True must update BeginDate to the chosen date with no further date change. That proves CheckedChanged alone drives the refresh. A matching check on chkEnd and EndDate would be a worthwhile addition.